When I pick a communication mode in the prompt, the scale gets the wrong digit: "do not send" goes out as 0 and "real time" as 2. The command should carry the mode's code, 1 to 3, so the scale receives the mode the user actually chose.

The communication-mode prompt fills its combo box from a table that pairs each label (do not send, stable, real time) with a code "1", "2" or "3". Btn_CM_Click then ignores that Value column and builds orderValue from cbo.SelectedIndex, which is zero-based. The comments already admit the mismatch. So every choice is off by one, and the result depends on list order rather than on the code bound to each row.

I could add 1 to SelectedIndex, but that keeps the digit tied to the row position, and the table already holds the real codes. Sending cbo.SelectedValue uses the bound Value column directly and stays right if the rows are ever reordered. Both comments need rewriting to match. A test should drive the CM- button, choose the first entry in the prompt, confirm with OK, and check that the command comes out as "CM-1".